When the battery test asks the user to plug or unplug the charger while the video test runs at the same time, the video window can open under that question box. Under Mono that window then never closes. Prompts and test windows should take turns, so a run of all devices finishes.

Right now the battery test's interactive loop runs iStep 1 and 2. For each step it calls ShowStep, then invokes a MessageBox on _pControl._pForm telling the user to change the charger state, and waits for OK before it reads the battery status. The video and key test windows already take turns through the shared static TestWindow object, because Mono drops the Close of a window that has a modal window open over it. The battery's box ignores that object, so a video window started at the same time can end up under it and stay open for ever.

The fix I'm choosing is to take the same TestWindow lock around the Invoke of each step's box. I'm not adding a separate lock, because one shared object keeps every modal prompt in a single queue. The lock covers only the box. The ReadBattery check stays outside it, so the lock is released before the status is read and a fail returns 1 after the lock is already let go. The sound test's "Did you hear the sound?" question needs the same treatment. The comment on TestWindow should then name these questions as well.

A test should pin this down. It starts the display run as soon as the "Battery" box appears and closes the box after about two seconds. It then checks three things: the video window never exists while the box is open, the display still passes, and the battery run (not smart, interactive) records its fail.